Several test classes each carry their own private helpers that reach into the game driver by reflection to read the current game state and the current game world. The same field names are spelled out in more than one place, so renaming a field in the game means chasing string copies across test files. I'd like the test driver itself to expose the game's current state and world, so every test reads them the same way and the helper copies go away. Test behaviour and assertions should stay exactly as they are.

Right now MatchTests defines private static State(GameDriver) and World(GameDriver), which call GameDriver.Field<GameState>(game, "state") and GameDriver.Field<GameWorld>(game, "gameWorld"). Another test class has the same two helpers as expression-bodied members. Both are plain reflection reads. Duplicating them means the strings "state" and "gameWorld" live in several files, and each new test class is likely to copy them again.

I'll move the lookup onto GameDriver as two read-only properties, State and World, each still using Field on this. The driver already owns the reflection helper and wraps the game, so it is the natural place to know those field names. I prefer properties to a separate shared static helper class: game.State reads like part of the driver's surface, and callers need no extra using or class name. I'll make State public and World internal. World is internal probably because GameWorld is not public to the test assembly's public surface, but I still need to check that. PlayMenu stays local to MatchTests because it is menu-specific and only this class uses it.

One subtle point: the properties must read the field on every access and never cache. The ShowOff test holds a world reference, steps the game, and then asserts Assert.Same(world, game.World) to prove the world was not replaced. A cached value would make that check pass no matter what happened. Call sites then become direct replacements: Assert.Equal(GameState.Menu, game.State), game.World.setting_gameType, and so on. I still need to search the remaining test files for other private copies of these helpers. No new test is needed. The existing assertions on state transitions and on world identity keep pinning the behaviour, and they should pass unchanged.